When a new record is added through the record navigator and then another is added, the first one is not reliably saved. A list keyed by record ID can then lose or replace it. Adding a record should save the new one on display first, so that both records stay in the list.

The new test binds a RecordNavigator to a RecordsByID list, which is a CollectionOnDemand keyed by the records' IDs. It adds a record, gives it a name, then adds a second one. It expects the first record to have been saved exactly once (Adds = 1), both records to sit at positions 0 and 1, and the count to be 2. With the helper's Record change, a new record keeps ID 0, or an ID given up front, until Add runs. IsNew now comes from a flag instead of from the ID. If the navigator moves on without calling the pending record's Add, two unsaved records probably both carry ID 0. The keyed list then probably treats them as the same key, and one replaces the other.

I still need to check how RecordNavigator.Add handles the current item today. The fix belongs in the navigator: before it adds a new item, it should commit the one on display when that one is new. That means calling its Add once, not twice. Checking this only in the data layer would miss the point where the user leaves the record. The test pins down a single Add, the order, and the count.